The on-call assignment page no longer builds because the database service's method signatures have changed. The user picker takes an `includeDeleted` argument now, not `includeInactive`. The overlap check has been renamed. The page needs to load active users and block conflicting assignments again, the same as before.

Right now `LoadPickersAsync` calls `App.Db.GetUsersForPickerAsync(includeInactive: false)`. When saving, the page calls `App.Db.HasOnCallOverlapAsync(...)` and passes the role, the optional factory id, the UTC start and end, and the id of the assignment being edited. The database layer is being reworked alongside other pages. EmTicketPage, SubmitTicketPage and HomeLauncherPage are each moving to new parameter names or method names. This page has to follow the new names: `includeDeleted: false` for the picker and `OnCallRangeConflictExistsAsync` for the conflict check.

I am only renaming here and changing no behaviour. Before committing, I still need to check two things. First, that filtering on deleted users gives the picker the same set of users it got when filtering on inactive ones. Second, that the renamed check treats an open-ended `endUtc` as a conflict and skips the row being edited, passed through `_editRow?.AssignmentId`, the same way the old check did. A test should confirm that an edited assignment does not conflict with itself, and that an open-ended range overlapping an existing one raises the conflict alert.